The generated game scene has no floating damage text object, so the UIUpper behaviour never appears or runs in this scene. The scene should include a small floating "-50" damage label placed near the start area, so the effect can be seen and checked in play.

GameScene builds its objects in code through the Make helpers. Right after the LightQuad it places other demo objects such as HiddenObject with a Rotator and the WallText sign, but nothing uses UIUpper. I want a UI object created with Make.UI, placed with a local position of (1, 2.5, 0.8) near the other demo objects. It needs a UnityEngine.UI.Text component set to "-50", and UIUpper needs its damageText field wired to that same Text. I add the Text with AddComponent inline, inside the Add<UIUpper> call, so the component exists before the field is assigned. Then I fetch it with GetComponent to set the text.

Make.UI probably parents the object under a canvas when given null. That still needs a look, because a Text with no canvas above it will not render. It is also unclear whether Make.UI already adds a Text component. If it does, adding a second one would fail, so I should check that first. A scene-building test should confirm that FloatingText exists, shows "-50", and that UIUpper's damageText points at that Text.